Database field bindings in this class, and across the library, name their parameter types through a long list of alias names in the `ItemType` enum. Here that means `VarNumChar`, `VarChar` and `DateTime`, while other classes use `TypeString`, `TypeDouble`, `TypeDate`, `TypeBlob` and more. They all collapse onto a handful of real kinds, which makes the code hard to read and invites mistakes. I want every binding to state the real kind plainly: decimal, string, date or blob. The redundant names can then go away without changing what gets written or read.

The itinerary-type class builds three commands. The keyed load binds `ITIT_ID` as `ItemType.VarNumChar`. The insert binds the new key as `VarNumChar`, the description, status and registering user as `VarChar`, and the registration date as `DateTime`. The update binds the same non-key columns the same way and puts `ITIT_ID` only in the condition, again as `VarNumChar`. In the enum, `VarNumChar` is declared equal to `Decimal`, `VarChar` to `String`, and `DateTime` to `Date`. So the values passed today are already the canonical ones, and only the spelling differs.

The trouble is the spelling itself. `VarNumChar` reads like a text type, yet it is a decimal. `DateTime` as an enum member sits beside `System.DateTime` values in the same calls, which is confusing. The enum carries dozens of such names, including `NotNull` and `Function` mapped to `Date` and `Column` mapped to `Decimal`, so a reader cannot tell from a call site how a value is really bound. I intend to remove these extra members and keep only the canonical kinds, plus the few spellings that stay: `Numeric`, `Varchar`, `Text` and `Character`.

I could also switch callers to one of the surviving aliases, such as `Numeric` or `Varchar`. That would only swap one alias for another. Using `Decimal`, `String` and `Date` directly makes each call site say exactly what it binds. Because each removed name had the same underlying value as its replacement, the parameter kind handed to the command layer stays the same. The key still stays out of the update's SET list, and the insert still takes its key from `DataBase.Max.NextValue`.

Dropping the aliases from the enum is a breaking change for every caller that still uses them. That includes the line-details class, the user-photos class with its `TypeString`, `TypeDouble`, `TypeDate` and `TypeBlob` bindings, and probably more, all of which need the same mechanical rewrite. I still need a project-wide search for each removed name, including the odd ones like `Quoted__Text` or `Date__Today_ifEmpty`, to make sure none remains. Anything persisted or compared by the enum's numeric value should be unaffected, because the values do not change. Anything that parses or prints the enum by name would see different text, and that still needs a look.

The first check is that the whole solution compiles once the aliases are gone, since that proves no caller was missed. Beyond that, a test should insert an itinerary type and reload it by id. It should confirm the description, status, user and date round-trip unchanged. Then it should run an update and confirm the row found by `ITIT_ID` is changed while the key itself is not.